The ChaseCamera Dispose method is hard to read. It copies its fields into single-letter or abbreviated locals (b, s, comp, br, vcam) before running the restores, and at a glance these are easy to confuse with the fields they snapshot. I want the names to say what each one holds, with Dispose behaving exactly as it does now. Nothing else about the camera should change.

Dispose snapshots source, camera, brain and virtualCamera into locals. It then clears the fields, resets init and the swivel angles, and runs four restores through a RestoreBatch before calling ThrowIfFailed. The behaviour is correct. The trouble is the locals. "s", "comp", "br" and "vcam" sit right next to fields named source, camera, brain and virtualCamera, and the restored values (enabled, fieldOfView, brainEnabled, virtualEnabled) are fields too. Inside the lambdas it takes effort to see which names are the captured old references and which are live state. I'll rename them oldSource, oldCamera, oldBrain and oldVirtualCamera, and rename the batch to restore, so the "clear first, restore from snapshots" idea the summary comment describes reads straight off the code. This fits the other renames of opaque locals in the nearby code.

I'm keeping it a pure rename. The order of clearing and restoring stays the same, and so do the null checks, the four separate Run calls that keep one failure from blocking the rest, and the single ThrowIfFailed at the end. The lambdas still capture the locals and not the cleared fields, which is the whole point of clearing first. No test needs to change. Any existing test that disposes with a throwing restore and checks that the fields end up null and the other restores still run should keep passing.